The part of the agent trigger service that runs an agent with retries no longer builds. It still refers to dependencies and types that the rest of the service stopped using: the old catalog, the runtime model settings, the plugin catalog, the result relay and the photo-facts source. Its parameters also still use a string run role, plain-string expected outputs and the old prompt, write-scope and chain types. I want this piece to compile against the same dependencies and types as the other parts of the class, and retries, relays and execution bookkeeping should behave as they do now.

The retry runner, RunWithRetriesAsync, takes the agent, its execution row, a prompt, a run role, the expected outputs and some optional extras. It resolves a model spec for the role, works out which plugins are required and whether they are installed, and then loops over attempts. Each attempt stamps the session id on the execution and saves it. It may relay the session message to a reply plugin, records fact mismatches on completion, and in a finally block saves the execution again. It then updates the agent's run counters, or on a retry resets the row, saves it and waits before trying again. All of that goes through fields called _catalog, _runtimeModelSettings, _pluginCatalog, _resultRelay and _photoFacts.

The class is now split so that one partial file owns every dependency. That file declares _agentStore, _modelIdentity, _pluginCapabilityIndex, _pluginHooks and _logger, and none of the old fields. So this piece cannot compile until it points at those. The delegation partial already made the same move, using _modelIdentity?.Resolve(ModelRole.Foundation) and passing _logger. I want this file to follow that pattern rather than bring back its own copies of the old fields. Two sets of dependencies in one class would let the pieces drift apart again.

Most of the work is renaming at each call site. Every UpdateExecutionAsync and UpdateAgentAsync call goes to _agentStore: when the session id is set, in the finally, in the success and error branches, and before the retry delay. RunModelSpec moves to _modelIdentity. The three plugin checks, ReplyToolsDue, RelayPluginDue and NotInstalledPlugins, take _pluginCapabilityIndex. RelaySessionMessageAsync goes through _pluginHooks. PhotoFactCheck.ForRun gets _logger where it used to get the facts source. I still need to check its signature, and probably it now reads the facts itself and only logs. The usings change too: the data, cloud, watcher and models namespaces come out, and the Rag services and delegation namespaces go in. That is probably where ModelRole and DelegationChain live.

The parameter types change with the rest of the pipeline. The prompt becomes RunPrompt, the role becomes ModelRole, the expected outputs become ExpectedRuleOutput, the write scope becomes RunWriteScope and the chain becomes DelegationChain. The role change matters most. It used to be a nullable string and is now a non-nullable ModelRole, so every caller has to pass a real role. LogRunOnModelTier and RunModelSpec must accept a ModelRole, and I need to check both. Whatever read the expected-output strings, probably the stop-after-outputs and warning logic further down, has to be checked against the new element type. The same goes for anything that reads the write scope or the chain.

Some behavior must not change. A null model spec still skips the tier log, and _modelIdentity can be null, so the null-conditional call stays. The relay still fires only when relayPlugin is not null and ShouldSuppressAgentCompleteNotify is false. The finally still records Sent before saving. The retry path still keeps the attempt's writes, resets the row, clears landed, saves, and only then delays. The CancellationToken.None on the store calls stays, so the bookkeeping survives a cancelled run.

A test should first pin down that the class builds with all its partials. It should then run an agent through a failing first attempt and a succeeding second. It should check that the store sees the session-id save, the reset before the retry, and the final completed row with its counters bumped. With a reply plugin present and notify not suppressed, exactly one relay should go through the hooks. With a required plugin missing, the not-installed record should be written. Fact mismatches should still be filled on completion.